The hand-off file for a guest (customer) is stored in the temp folder under "telnorex" plus the customer code. Its path is built by gluing strings together with a hard-coded backslash. When the application and rallalor run under Mono on a non-Windows system, the file ends up with the wrong name or in the wrong place. Reading and writing a guest then fail. The path should work on every platform.

Today FromFile and ToFile both build tmppath the same way. They take SpecialDirectories.Temp and append "\telnorex", create that directory if it is missing, and then append "\" & code. On Unix the backslash is not a separator. So the "directory" becomes a single oddly named entry, and the file name carries a literal backslash. The other side of the hand-off probably builds the same path, so both sides have to agree on it. I replace the concatenation with IO.Path.Combine: first Temp with "telnorex", then that result with code. Combine inserts the platform separator. It is also the pattern the call sites in frmCommunication and frmReleaseCards move to. An alternative would be Path.DirectorySeparatorChar, but Combine is clearer and consistent with those spots.

One edge case: if code were absolute or contained separators, Combine would behave differently. The existing comment already requires code to be a valid, unique file name, so nothing changes there. A test should call ToFile, run rallalor with "w" plus the code, and check the service. It should also run "r" and check that FromFile returns the fields. Together these show both programs use the same file.